The audit log endpoints of the Workflow API are declared but do nothing. The list, the single-entry detail, and the daily, weekly and monthly activity reports all return null instead of a response, so clients get nothing useful back. The controller's constructor also ignores the services it is given. I want these endpoints to answer properly. The list should return the filtered, paged audit logs. The detail should return the entry, or a clear 404 with a "not found" status body when it doesn't exist. The three reports should return the action counts for their period, with 400 when the report fails.

Right now AuditLogsController takes an IAuditLogTransaction and an IUserPermissionsTransaction but discards both. The constructor body is empty, so _auditTransaction and _userPermissionsTransaction stay null. Every action, GetAllAuditLogs, GetAuditLogDetail and the three report actions, returns null rather than building an HttpResponseMessage. The routes, the ValidateModel filter on the list, and the int:min(1) constraint on the detail id are already in place. Only the bodies are missing. The file also carries several using directives it doesn't need, such as the Appeals output models, the enums and the SessionKeys alias. It lacks System.Net, which HttpStatusCode requires.

First, the constructor has to assign both fields; otherwise any call into the transaction would fail. The audit transaction already does the real work. GetAllAuditLogs in AuditLogTransaction accepts a null search DTO, filters by user, module, action and date range, pages, and returns an AuditsDto with Success and Code filled in. So the list action can simply wrap that result in a 200. I keep ValidateModel as the guard on bad input.

For the detail, the transaction documents that GetAuditLogDetail returns null when no entry has that id. I map that null to a 404 whose body is a StatusDto with Code "404" and the message "audit log not found", and otherwise return 200 with the entry. I prefer a StatusDto body over throwing an HttpResponseException, so that error responses keep the same shape as the status objects the transactions produce. Zero, negative and non-numeric ids never reach this action because of the route constraint, so I don't check for them again.

The three report actions differ only in the period. Instead of repeating the call and the status mapping three times, I give them one private helper. It takes the period string ("daily", "monthly" or "weekly") and the actionName, and calls the transaction's GetExchnageAuditLogsReport. The meaning of "Exchnage" in that name is unclear, but I must call the method exactly as the interface spells it. The helper returns 200 when the report's Success is true and 400 otherwise, with the report as the body in both cases. It is worth checking that the returned report type really exposes Success, and that the transaction accepts exactly those three period strings. The doc comment says the report routes share the free-text actionName segment, and I leave their route templates as they are.

_userPermissionsTransaction is now assigned, but no action in this controller uses it yet. I won't invent a use for it here. I'll drop the unused usings and add System.Net. Nothing else in this file should need to change, though the controller's DI registration probably deserves a quick look to confirm both transactions are supplied.

Tests should cover the following. The list returns 200 with whatever the transaction hands back, including when the query string is empty. The detail returns 200 for an existing id, and 404 with Code "404" and the "audit log not found" message when the transaction returns null. Each report route passes the right period and actionName through. A report with Success false comes back as 400, and a successful one as 200.